Profiler entries record what was profiled, with its values, stack and child entries, but not how long each one took. That makes it impossible to spot slow operations. Each entry should carry its elapsed time, and that duration should survive conversion into the data form used for output.

ProfilerEntity holds strValue1, strValue2, Stack, and a parent/child tree. ProfilerEntityData mirrors those fields and gets filled from an entity, recursing into EntityChild. Neither class has any notion of time, so nothing downstream can report duration. I'll add a start timestamp, nStartTime as a long, and a float fUseTime to the live entity. The start time exists only to compute the elapsed time while profiling runs, so only fUseTime goes into ProfilerEntityData. The data class gets just the float, and the copy routine sets it next to Stack before it recurses, so every node in the tree carries its own value.

The code that creates and closes entries probably lives elsewhere. It still needs a look, because something has to set nStartTime when an entry opens and fill fUseTime when it closes. Until then fUseTime stays 0. The unit of both fields is not settled here and needs deciding and documenting. A test should build a small parent/child tree with distinct fUseTime values, convert it, and check that each converted node keeps its own value.